The class summaries read like notes on what the project lacks. Game's summary says the scene is not stored, and other summaries mention blank sprites, silent clips and nothing drawn. Each summary should plainly describe what its class does, so readers are not misled.

Game's summary says that it holds the handlers and creates them when the program starts. It also adds an aside that the scene is not stored, before explaining that each root object comes from its prefab at Resources/Prefabs/TypeName, or else is a new object with the component. That aside tells a reader about something absent rather than about Game, so I drop it. I keep the prefab-or-new-object rule, because it is the real behaviour. The boot order paragraph (GConfig.Define in Awake, then numbers, options and so on) stays as it is. The rewrapped line gets a little long, but that is only cosmetic.

This is a comment-only edit in this file, so nothing runs differently and there is no behaviour for a test to pin down. A compile check is enough. The same kind of trimming goes into SpritesHandler, AudioController, FloatingManager and DataLoader. Whether their code still has the fallbacks the old wording described still needs a look, so that each new summary matches the code.